When a SpawnGroup cannot pick an item, it still tries to spawn one. This happens when m_items is empty, for example. The picked item is null, so the spawn dereferences null and throws. Each pick with no match should spawn nothing, and the loop should carry on with the other picks.

Right now Start calls UpdateChances and then loops (int)m_numToSpawn times. On each pass it takes the result of GetSpawnItem and at once reads item.m_object, item.m_offsetX, item.m_offsetY and item.m_angle. The comment already says GetSpawnItem returns null when no item matches, an empty m_items being one case. So that null goes straight into the Instantiate call and the code throws on a null reference. That aborts Start and stops the rest of the spawns in the group. The plain fix is to check for null right after the pick and continue. A null pick then means "nothing this time" and the other picks still happen.

I could instead return early when m_items is empty. That would miss other no-match cases, such as every item having chance 0, so I'd rather guard each pick. I'll also extend the comment to say that nothing is spawned. A test should build a group whose only item has a chance of 0, step one frame, and check that no clone exists and no exception is raised.